When an exercise is loaded, its parameters are copied into the context with no check. A practice parameter such as scenery, spawn point or session time can hold a value that the parameters' database lacks, and the load still goes on. That value should be logged with its key and value, and the exercise configuration step should fail with a clear error so the session does not start.

Today ContextService.ValidateParameters returns void. It only copies the incoming dictionary into OriginalExerciseParameteres and ModifiedExerciseParameteres, so nothing is validated despite the name. I need a real check that the orchestrator can act on. I will make it return bool on both IContextService and the implementation. It will inject IConfiguration and look each key up in configuration.OriginalSimParametersDB.Parameters. I only want to reject values for parameters in the practice category. The ambient ones carry neutral values like NONE or 0.00, and the machine comes from the vehicle database, so checking those against this database would wrongly fail good exercises. A key with no entry in the database is skipped. An entry is invalid when its Category matches and GetValue returns null for the given string. I keep looping after the first bad value so that every offending parameter gets its own LogError line, and the copies are still made first.

The exercise configuration plugin then has to call it. On false it calls Failed with ErrorInExerciseConfiguration and returns before Initialized. A test should load an exercise whose SESSION_TIME is 9, a value the database lacks. It should assert the exact "[ContextService] SESSION_TIME 9 is not a value of the parameters' database" message, and also that the load stops at IExerciseConfigurationPlugin.